UI tests that answer dialogs sometimes fail. The xdotool search can find a dialog the moment it appears, before it is able to take the focus, and the whole wait then fails. Finding and focusing a dialog by its title should cope with that brief window and retry, not break the test. The same fix should cover both the file-path answering and the folder browser.

Today `Answer` runs one shell call: `timeout 30 xdotool search --sync --onlyvisible --name "^title$" windowfocus --sync %1`. If the window is visible but not yet focusable, `windowfocus` fails. That single attempt either returns an error or eats the whole 30 seconds, and nothing tries again. The folder-chooser helper in the host tests builds the same command by hand and appends its keys after `%1`, so it has the same weakness.

I'll make a shared `App.Focus(title, then)` helper. Each attempt runs xdotool under a short `timeout 5`, waits for the process, and returns whether the exit code is 0. I wrap that in the existing `Until` with a limit of 30, so the overall budget stays near what it was. The optional `then` text is placed after `%1`, so the folder browser can send its keys in the same call. I start the process directly rather than through `Sh`, because I need the exit code as a boolean rather than whatever `Sh` does on failure. One risk is that a retry after a partial success could send `then` twice; the keys probably run only after the focus succeeds, but that needs a look. `Answer` and `Choose` both switch to the helper. A test should show that a dialog which only becomes focusable after a delay still gets answered.